There is no test showing that the copy drone's copy laser actually fires. In a laser run, the drone legend turns that laser on, and we want coverage confirming it shoots its beam each burst. Without it, a silent regression in the drone legend's laser would go unnoticed.

The existing drone add-on tests cover things like the photon cannon damaging targets. They stop short of the copy drone's copy laser. The drone legend only enables that laser when the equipped weapon is the laser, so it needs its own case. I want a test that builds a world with "Equip_weapon" saved as "Laser" and takes the drone add-on "ADR_011". It then grabs the first entry of allCopyDrones on addon_Drone_Core_1_CopyDrone and switches on laserCustomWeapon's GameObject, the way the legend would.

After a few host steps, the check is that LaserScript.shootCount has risen above zero. That shows the beam fired at least once. I avoid asserting on exact damage, because targets and timing in the test world probably vary. Checking NoErrors as well catches exceptions thrown while the laser runs. No production code needs to change for this. It's purely a coverage addition.